The tone-mapping controller has to keep building and stay consistent with its sibling forms while the imaging library's namespaces are tidied up and the 100% loupe and preset thumbnail strip are added. Its imports and member references should follow the same conventions.

Today this controller imports the AldeFen library only by its plain namespace. When the settings form is auto-saved, it passes this.ControllerName to automationHandler.AutoSaveFile, then sets the form's label and clears IsModified. The sibling tone-mapping files are dropping stale imports such as AldeFen.Exif.XMP, and one of them is gaining an Imaging alias for AldeFen. Giving this file the same alias keeps the imports uniform. It also lets a library type be written as Imaging.X wherever a short name might clash with a Quarevel type. I prefer that to spelling out full namespaces each time. The alias only adds a name, so existing unqualified references still resolve.

I also drop the redundant this. qualifier on ControllerName, to match the style used elsewhere. That is only safe if nothing local in that method is named ControllerName, so I need to check the enclosing scope. I should also confirm that nothing in this file already writes Imaging.X meaning System.Drawing.Imaging, because the alias would now bind that name to AldeFen. Behaviour should not change. A check should confirm that auto-save still receives the controller's name and still clears the modified flag afterwards.